When equipment rejects part of a reset-spooling request, the S2F44 reply cannot be used. Encoding fails or writes the wrong streams whenever the rejected stream number differs from its position. Each error also lacks its own list wrapper, and the decoder does not read the count from the message. A host should get back each rejected stream with its STRACK and function numbers.

In EncodeS2F44 the loop runs i from 0 to err_count and reads stre_list[i]. But the error info is filled per stream: add_err(7, 3) records stream 7, so stre_list is indexed by stream number, not by error position. With one error on stream 7, the loop only looks at index 0, finds no flagged entry, and never writes stream 7. Each error element also goes out as bare items, not as a list of three: the stream ID, STRACK, and the function list. So I will loop over the whole stre_list, allowing for a null list and null slots. For each flagged entry I will open a 3-item list before writing i as the stream ID. The outer count stays err_count, which probably equals the number of flagged slots that add_err sets up; that is worth checking. On the decode side, D_GetITEM_LX checks against a count the caller already holds. The decoder has to read the count with D_GetITEM_L and store it in err_count before it sizes stre_list.

A round-trip test should pin this down: add an error for stream 7, function 3, with STRACK 2, then encode and decode. The decoded values should be err_count 1, stream 7, strack 2, and function 3.